Contract notices cover publication, cancellation of refusal protocols and credit holders avoiding signing. There is no notice for when the twenty days allowed to sign a contract have run out. Participants and customers should get a notice with a clear, specific theme for that event.

The contract notice factory gives each notice kind an integer constant. It keeps a Themes dictionary from that constant to a Russian subject line. Kinds run up to Contract_ParticipantWithCreditAvoidedSigning at 6, after the reduction-cancel ones at 4 and 5. The summary says an unknown type gets the generic theme "Уведомление по контракту", so a sender asking for an expired-signing notice today would get only that vague subject. I'll add the next number, 7, and map it in Themes to "Истекли двадцать дней на подписание контракта". This keeps the existing pattern rather than reusing a nearby kind such as the avoided-signing one, which means something different.

The constant is only useful if some code raises the notice when the signing period ends. That trigger and any recipient rules probably live elsewhere and still need a look. A test should pin that the new type resolves to its own theme and not to the fallback, and that the existing ids and themes are unchanged.